Building generic config packages throws a null reference error when there is no behavior package to attach the config package to. That case should be skipped without failing the build. Separately, the comment on rebuilding level-1 area items by sorted SIID contradicts itself about duplicates and should be fixed.

After the loop that adds each trgPkg to configPackage, the code calls behaviorPkg.AddItem(configPackage) without checking behaviorPkg. When no behavior package exists, which is probably a legitimate configuration, this throws and aborts the whole build. I'll guard the call so a null behaviorPkg just means configPackage isn't attached. I considered returning early or skipping the config package entirely, but a plain null check is the smallest change. It keeps the trigger packages being built into configPackage the same, and it leaves the behavior unchanged when behaviorPkg is present. A test should run a configuration with no behavior package and confirm it completes, and another should confirm the config package is still added when one exists.

The comment above lstSIIDs.Sort() says rebuilding "collapses duplicates", yet it also says a repeated SIID is added once per occurrence. Those two claims can't both hold. I'll reword it so each SIID is added only once, with the first item winning. I still need to check that the rebuild loop really skips repeated SIIDs. A test with duplicate SIIDs should pin down that each appears once in oResult.